The sales proposal report lists each line's UPC only as text, so it can't be scanned at the customer's counter. Each line on the proposal should show its UPC as a barcode picture that a scanner can read back to the same number.

When the sales proposal is loaded, each row of the order table becomes an item object. It gets the SKU, UPC, case quantity and prices, and the extended price is case quantity times distributor price. Then the object goes into spList for the report. Nothing visual is made for the UPC. The report data source can only carry plain values, so the picture has to travel as bytes. I'll use GenerateBarcode, which the code already has, to build a bitmap from eI.UPC. I'll save that bitmap as a PNG into a memory stream and store the byte array on the item as UPCImage. Both the bitmap and the stream sit in using blocks, so neither stays alive once the bytes are copied out.

The report definition still needs a look: it has to bind an image field to UPCImage. A test should decode the barcode on a proposal line and get back exactly that line's UPC. Also, a customer with no order should still get the "NO ORDER" message.